The MonkeyMen enemy script has names that mislead anyone reading it. The variable holding the result of Mathf.Atan2 is called "degrees", but the value is in radians and is compared against radian thresholds. The vine-hit helper has a stray capital in its name. The pooled vine-hit triggers are created under the generic name "fx". The sorting order is cast to int even though it already is one. I want these cleaned up so the vine-attack and jump code reads correctly, with no change to how the monkey men behave.

Right now MonkeyMen computes Mathf.Atan2(tempv.y, tempv.x) in two places and stores it in a local called degrees. In the vine-attack check, that value is compared against -2.57, 2.6, -0.54 and 0.47 with a tolerance of 0.15. The comment just above already says the angle is in radians. In the jump-target code the same local gets a random jitter of Random.Range(-10, 10) * 0.03 and is then passed to Mathf.Cos and Mathf.Sin, which both take radians. So the name is simply wrong. Someone tuning those thresholds could reasonably think they are degrees and "fix" them into nonsense. I will call the value angle in both places. That fits the comment and the trig calls, and it avoids an awkward name like radians that might push someone toward a unit conversion.

The pool helper is called NewVineHIt. It is the only method that claims an inactive Trigger from vinehits, and its summary says a hit is silently dropped when all 30 are busy. I'll rename it to NewVineHit. It has no access modifier, so it is private to the class. The four calls in the dir switch (0, 2, 4 and 6) are in this file and must all change together. I still want to search the project for the old string, in case anything calls it by name through SendMessage or Invoke, or it appears in an animation event. A rename would break those quietly instead of failing at compile time.

The pool is filled in a loop of 30 Instantiate calls, and each result goes into a local named fx. That name suggests the visual effects pool rather than the vine-hit list the object is added to. Naming it vinehit makes it clear that these are damage triggers, not cosmetic effects. The loop count, the cast to Trigger and the Add into vinehits stay exactly as they are.

Two calls pass (int)sr.sortingOrder plus or minus one: jumpfx.SetPos for the dust effect, and fxpool.Slashfx when an attack lands. SpriteRenderer.sortingOrder is already an int, so the cast does nothing and only suggests a float is involved. Dropping it leaves the same value and the same overload. The dust stays one step behind the body, and the slash stays one step in front.

I am not touching the logic. I won't move the hardcoded diagonal thresholds into named constants, fix their slightly uneven values, or change the Manhattan limit of 14. All of that is tempting, but it would mix a behaviour change into a cleanup and make both harder to review. The same style of rename is going through the other enemy scripts at the same time: misleading locals in Caveman, LizardMenGroup, LizardMen and KillerHonker get names that match what they hold. This file should follow the same approach, renaming only and keeping the semantics.

There is no behaviour to test here beyond proving nothing moved. The project has to compile, which catches any call site still using the old method name. A play test should confirm that vines still fire only along the four diagonals, within the same distance. It should also confirm that vine hits still spawn along the line for each dir, that the jump dust and the slash effect still sort behind and in front of the sprite, and that the jump landing spot keeps the same spread around the player.